The operation-result type's accessors have unreadable names: the success check is `꽀()`, with `꽫()` for the message, `꼻()` for the code and `꼨()` for the payload. Callers can't tell what they're testing. Callers across the codebase should use readable Portuguese names, starting with `Sucesso()` for the success check.

In this file, two integration-key paths end by calling `.꽀()` on a returned result. One is the early return to `GeneralReturns.Success` after `TryBuildIntegrationKey` and `꼨(urlIk, nRecCore)`. The other is the `TryBuildIntegrationKeyHsp` branch that calls `UpdateXmlIk`. That `꽀` is the success flag. The same glyph is also used for setters on the result type and for unrelated methods such as `꽋꽋.꽀(...)`, so a reader can't tell a flag check from a call.

I'm renaming on the result type itself rather than adding wrappers, so every caller must move at once. Here, only the two `.꽀()` flag checks become `.Sucesso()`. The calls that produce the result, `꼨` and `objUD.꽒`, are other methods and keep their names, and each condition's logic stays as it is. Elsewhere `꽫`, `꼻`, `꼨` and the setters get renamed too, and every remaining caller probably still needs a look. The main check is a clean build. Behaviour stays identical, so a test should show that a successful and a failed result still take the same branches as before.